The report preview view doesn't give callers the file options its own description promises. A caller can pass a mail function, but the preview offers no way to mail the shown document. A caller also cannot choose which formats the preview saves in: PDF saving is always there, and Word and ODT are never offered. Opening a second report should also give it its own preview rather than reusing one that is already open. Callers should be able to turn these options on through the properties they already pass, with PDF staying the default.

Today `TsDocumentPreviewView` reads only two properties when configured. It takes "report", or builds a report from the type named in "reporttype", and returns early if there is no report. It then goes to the artistic report selection or shows the settings panel, calls `PreviewShown`, and loads the document when `LoadReportWhenDisplayed` is set. The class summary already says "mailfunction" mails a document of the preview, but nothing in `Configure` reads it. The preview's toolbar is the stock `C1PrintPreviewControl` one, so its Save button is always visible, and there is nothing for Word or ODT.

There are two causes. The configuration never reads "mailfunction", "pdf", "word" or "odt". And the view has no name generator of its own. Whatever naming the framework falls back to probably gives each preview the same name, so a second report would land in the existing view. The bootstrapper will register the view with a `ViewNameGeneratorType`, so I need a nested `ViewNameGenerator` that returns null. I still need to check that the framework treats a null name as "open a fresh view" and not as an error.

For the buttons, I put them on the preview control's own File toolstrip through `m_preview.ToolBars.File.ToolStrip`, not on `m_settingsPanel` next to `m_showButton`. The settings panel holds report parameters, while mailing and saving are file actions the user expects beside Print and Save. A small `AddFileButton` helper that adds a named `ToolStripButton` with a click action keeps the three buttons uniform. Hiding PDF just means making the existing `ToolBars.File.Save` invisible, since that button already saves PDF.

Mailing exports the shown `Document` to a PDF in the temp folder. It uses `Document.Export` with `PdfExportProvider` and `OutputRange.All`, then calls the `MailDocument` delegate with `MaildocumentEventArgs` carrying that path. Saving as Word or ODT goes through `IDocumentOutputService.SaveDocument`, passing the format, the report's caption, `m_report.GetDocument()`, true, and this view. That way the user picks the location through the shared service and I don't write file handling here.

Edge cases:
- Both handlers return at once when `Document` is null, so clicking before anything is rendered does nothing.
- The option handling sits after the early return for a missing report, so a view without a report gets no extra buttons.
- The flags are cast directly to bool, so a non-bool value would throw. Callers have to pass real booleans.
- PDF stays on unless "pdf" is explicitly false, while Word and ODT appear only when explicitly true. That matches the wording I'm adding to the class summary.

Alongside this, the bootstrapper registers the preview view and its show command, and separately adds the options dialog under Tools. Tests should check that:
- the Mail button appears only when a mail function is given;
- Save is hidden only for "pdf" false;
- Word and ODT buttons appear only for true;
- mailing calls the delegate with a path ending in ".pdf" that exists;
- both actions do nothing when there is no document;
- `ViewNameGenerator.GetViewName` returns null.